Closing a FragmentSwitcher can recurse forever. Its OnClosing asks the parent fragment and then every open tab, and if one of those routes the close request back to the switcher, the chain loops until the stack overflows. Separately, pushing a tab when the switcher already has a root grid should take the base fragment's normal path instead of the switcher's own notify-and-title flow. Both should behave predictably.

Today OnClosing runs the base handlers, then ParentFragment?.OnClosing, then each entry in Fragments, stopping at the first cancel. Nothing stops re-entry. If the parent or a child tab calls back into this switcher's OnClosing, which is plausible with nested switchers or tabs that forward to their owner, the same sequence starts again and never ends. I'll add a private isClosing flag. When the flag is already set, OnClosing returns at once. Otherwise it sets the flag, runs the existing order unchanged, and clears the flag in a finally so an exception or an early return on cancel can't leave it stuck. I prefer this to tracking which fragments have already been visited: it's a small change and keeps the ordering and cancel semantics exactly as the comment describes. A re-entrant call just returns, so it leaves e.Cancel as it is and the outer loop decides.

In FragmentPushTab, when mRootGrid is not null I'll delegate to base.FragmentPushTab(fragment, title, key) before the FragmentSwitchNotify path. I still need to confirm what the base does with a null key. Tests should cover three things: a child that calls back into the switcher's OnClosing finishes without recursion, a cancel from the parent still skips the tabs, and the flag resets after an exception so a second close runs normally.